The FTP server settings designer still declares and creates lblFTPPort_ and lblFTPRun_ as Cognex.Windows.Forms.Label. The shared forms library is moving its custom label control to a new name. Because of that, this form and the FTP settings helper that receives the run label no longer line up with the library's label type. Both need to use the current label type so the project builds and behaves as before.

In the FTP server properties table, the designer code declares two fields, lblFTPPort_ and lblFTPRun_, as Cognex.Windows.Forms.Label and creates them with that type in InitializeComponent. Other labels on the same form, such as lblFTPPassword_, are plain System.Windows.Forms.Label and need no change. The library's custom label is now CustomLabel, which matches the naming of CustomButton, CustomCheckBox and CustomNumericUpDown. Every place that names the old type has to follow. I could add a using alias so that Label maps to the new type, but in this file Label already means the WinForms label, so an alias would be confusing. The clearest fix is to write the fully qualified new name at both the declaration and the construction of each field.

The run label is also passed into the FTP settings handler, which stores it in lblRun_ and takes it as a constructor parameter. That class has to take CustomLabel too, or the call will not compile. Other dialogs change the same way, including lblSensorIP_ and lblX_. Any property assignments on these labels further down in InitializeComponent still need a look, to confirm CustomLabel exposes the same members. A test should build the form and check that the port and run labels show their text and that start/stop still updates the run label.